The storage controller info's ConnectInterface field now holds a plain integer rather than the ControllerConnectInterfaceTypes enum. The generic PCIe NVMe controller no longer builds against it. It should still report its interface as NVMe, with the same meaning as before.

When the NVMe controller fills in its controller info from pIdentifyControllerData, it sets firmware revision, model and serial from the FR, MN and SN byte arrays. It sets ConnectInterface to ControllerConnectInterfaceTypes.NVMe, VendorID from VID, ControllerID to 0, and FeatureFlag to Summary | Smart. Elsewhere the ConnectInterface member is becoming an int. Assigning the enum directly no longer compiles, because C# gives no implicit conversion from an enum to int.

The smallest fix that keeps the meaning is an explicit (int) cast of ControllerConnectInterfaceTypes.NVMe. The stored number is then the enum's underlying value, and consumers can cast it back. Hard-coding a literal would lose that link. I leave FeatureFlag as the enum combination, since only ConnectInterface's type is changing. Every other controller that sets ConnectInterface probably needs the same cast, and I still need to check them. A test should assert that ConnectInterface equals (int)ControllerConnectInterfaceTypes.NVMe for this controller.